The network-interface picker on the WiFi provisioning form's ribbon has fields misspelled as "Inferface" (barNetworkInferface, NetworkInferfaceLookup). Correct the spelling to "Interface" everywhere it is referenced so the code reads properly and searches for "Interface" find it. Behaviour must stay exactly the same.

Today the form fills the interface lookup from NativeWifi.EnumerateInterfaceConnections(), binding Description as the display member and Id as the value member. It preselects the first interface's Id on the bar edit item. Later it reads that EditValue back as a Guid? and alerts "Please select a network interface" when it is null. The only problem is the name: both the BarEditItem and the RepositoryItemLookUpEdit are spelled "Inferface". I'm doing a plain rename and leaving the logic alone.

The rename touches more than this file. The designer file declares and constructs both fields, calls BeginInit on the lookup, and registers them in ribbonControl1.Items and RepositoryItems. The startup test fetches the bar item by the string "barNetworkInferface", and the compiler will not catch that, so it has to be updated by hand. After the rename, that test should still pin down that the selected EditValue equals the single interface's Id. I should also grep the project for any leftover "Inferface", in other strings or in the designer's Name assignments.